Every error dialog in the GarmeLor catch blocks builds its text with `e1.Message.ToString()`. The same happens for "Error 1" in the other file, which uses `e.Message.ToString()`. `Exception.Message` is already a string, so the extra call does nothing. It adds noise and makes readers wonder whether something is being converted. I want this cleaned up across all the numbered error handlers, "Error 1" through "Error 13". The dialogs must still show exactly the same message text, caption, button and icon as today. Nothing the user sees should change.

Every catch block in this file has the same shape today. It catches `Exception e1` and calls `MessageBox.Show` with four arguments: `e1.Message.ToString()` as the text, a numbered caption from "Error 2" to "Error 13", `MessageBoxButtons.OK`, and `MessageBoxIcon.Error`. The sibling file follows the same pattern for "Error 1", using the variable name `e`. The numbering probably exists so a user can say which handler fired. That mapping is worth keeping intact.

The cause is simple. `Exception.Message` is typed as `string`, and calling `ToString()` on a string returns that same string. The call is dead weight, yet it reads like a deliberate conversion. Someone maintaining the code could assume `Message` is some other type, or copy the pattern into new handlers. That is probably how it spread to thirteen places.

The fix is to pass `e1.Message`, or `e.Message` in the other file, straight to `MessageBox.Show`. I considered pulling the repeated `MessageBox.Show(..., "Error N", OK, Error)` call into a shared helper that takes the exception and the number. The code clearly invites that refactor. I'm holding off because it changes every call site's shape and reaches beyond what is wanted. It is also a larger review for the same visible result. Another option is to show `e1.ToString()` for full stack traces, but that changes what users see, and the goal is explicitly no visible change. So the edit stays minimal: drop `.ToString()` and leave the caption, buttons and icon exactly as they are. In the "Error 7" handler the line has a trailing space after the semicolon. I'll leave it alone so the edit stays focused on the one expression.

On edge cases: `Exception.Message` could in principle be null if a derived exception overrides it badly. In that case the current `.ToString()` call would throw a `NullReferenceException` inside the catch block. Passing the value directly hands null to `MessageBox.Show`, which should simply show an empty text rather than crash. This is a slight improvement, not a regression. For any normal exception the displayed string is identical, because it is the same object. The catch variables keep their names, `e1` here and `e` in the other file, so nothing else in these blocks needs adjusting.

The same edit has to go into the other file's "Error 1" handler so the whole set of numbered handlers stays consistent. In that file, the comment after the catch says the following code is reached on every path except the usage message, which returns early. Control flow is not affected, so that comment stays accurate. I should also search the project for any other `Message.ToString()` uses I haven't touched. I shouldn't assume these two files are the only ones.

As for testing, the behavior to pin down is that each handler still shows the exception's message verbatim, with its own numbered caption, an OK button and the error icon. Since `MessageBox.Show` is static, a direct unit test needs either a seam around it or a manual check. A practical check is to trigger a couple of the handlers, confirm the dialog text matches the thrown exception's message exactly, and confirm the captions still read "Error N" with the right numbers.